In the rain animation for point measurements, the file start, file end and rain start anchors use the file's local time, while rain values are converted to UTC before the window check. In non-UTC zones the zero anchors therefore land at the wrong time. All of them should use UTC.

After regenImporter.ReadFile fills the adapter, each rain item's timestamp goes through TimeConverter.GetUtcTime with TimeZone and RegionInfo before interval.Contains is checked. Dateibeginn, Dateiende and Regenbeginn are still in file-local time. They are compared with the window to pick the later of window start and file start, and with the rain start to decide whether a zero anchor is needed. The existing comment even says the anchors built from Dateibeginn and Dateiende are not converted. So the anchors and the values sit in different time bases, shifted by the zone offset.

The cleanest fix is to convert these three fields on the adapter right after ReadFile. Every later comparison and anchor construction then works in UTC, and I don't have to convert at each use site. I will also drop the stale half of the comment. One thing still needs a look: whether anything downstream reads these adapter fields and expects local time. A test should use a non-UTC TimeZone and check that the anchor points sit at the UTC equivalents of the file start and end. It should also check that the rain-start comparison picks the right case near a window boundary.